For any operator other than MOBILIS or OOREDOO, the signal label in the third slot shows only the upper-cased operator name. The reading after the bars, such as "-75 dBm", is dropped. A bracket with no bars at all, like "[-----] -110 dBm", is also not recognised. Users should see the operator name with its signal value under it, as they do for the other operators.

Right now SetOperatorSignalText matches the text against a pattern that requires one or more '|' inside the brackets. It sets ActiveSegments from that count, or 0 when nothing matches. It then sets the label to the upper-cased operator name and nothing else. The pattern already captures a "value" group, but nothing uses it.

I'll relax the bars group to zero or more '|', so an all-dash reading still parses and keeps its value. The label becomes the name, a newline, then the captured value. When the text doesn't match at all, as with "checking...", I show the raw text instead of an empty line, so the user still sees the status. A null signalText would then append nothing after the newline, which is acceptable. Reusing the existing capture keeps bar counting and the label from the same match. The doc comment needs updating to match. A test should pin the label as name, newline, dBm value. It should also pin that an empty bracket gives 0 bars while still showing its value.